Publishing operators pre-fill one result per input file so that files the workflow never reports still show up. Today they use an execution state that the rest of the engine does not agree on: the processed-document mapping uses different state names. Pre-filled and unreported files should carry the same "no outcome yet" state that the rest of the engine uses, so results can be compared and reported the same way everywhere.

Right now ProcessFilesInternal builds a dictionary keyed by FullName. Every file gets an OperationResult with ExecutionStates.Unknown. It then blocks on PublishWindow.ShowDialog and afterwards looks for a ProcessSummaryVM. If there is no summary, or Provider.ProcessedDocuments is null, every file comes back as Unknown. Otherwise only documents with a non-null File, a non-null File.File and a FullName that matches an input replace their entry. The document-to-result mapping in the publishing controls is being moved to Undefined for its default branch, and Warning is becoming DoneWithWarning. So "no outcome" is settling on Undefined, and this operator has to use the same value.

I'll only swap Unknown for Undefined in the initializer and in the comments that describe it. The control flow stays as it is. The sibling operator needs the identical change. Any other code that still refers to Unknown, None or Warning needs a look, probably the enum itself and consumers that map states to UI. A test should pin down three things. With no summary, all files return Undefined. With a null ProcessedDocuments list, the same holds. Files missing from ProcessedDocuments, or without a matching FullName, keep Undefined while matched ones take the reported state.